In the value-conversion code, the local holding the upper-cased, space-free input is called "hmmm". The name says nothing about what the variable holds, so anyone reading the prefix matching or the time-suffix logic has to work it out. It should have a descriptive name, and the conversion must behave exactly as it does now.

The method upper-cases the input and strips spaces into a local named hmmm. It then walks SIPrefix2ExponentMap and uses IndexOf to find a prefix anywhere in that string, so "2FOO" matches "F". It takes the text before the match as the number part. If nothing matches, a time value with no "S" gets "SEC" appended, and the string is returned. The comments already call this the "upper-cased, space-free text", so I'm naming the variable normalized. I want a straight rename with no change to logic. I'm leaving the odd behaviours the comments describe alone: non-suffix matching, non-time values coming back upper-cased, and the empty number part case. Those belong in a separate change.

Every use has to change together: the IndexOf call, the Substring, the time check, the SEC append and the return. Otherwise the method won't compile. The parser is getting the same kind of rename, tempState to previousState. Existing tests on conversion output should pass unchanged. Good pins are "1.5MEG", "5" with type time, and a plain non-time value.